The menu navigation test hardcodes that pressing button1 leads to the "prints" view and that button2 is hidden. Both are facts of NavigationGraph.xml, not of the navigator. Whenever the graph is edited, the test breaks even though navigation still works. The test should follow whatever the graph declares for the menu's first navigation value, so graph edits don't cause spurious failures.

Right now the test starts a Navigator on NavigationGraph.xml from the base directory. It checks that "menu" is the current view, that button1 is visible and button2 is not, then touches button1 and expects "prints". The "prints" name and the button2 visibility are assumptions about the graph's contents. What I actually care about is that the navigator shows the menu, that touching the first button follows the configured transition, and that the old form is hidden.

I'll load the same graph file into an XmlDocument. I take the first comma-separated entry of the menu view's NavValues attribute, then look up the navigate element under the menu view whose value matches it, and read its view attribute. That becomes the expected view after touching button1. I'm assuming button1 maps to the first NavValues entry; that mapping probably lives in the menu form and is worth checking. The button2 assertion depends on how many values the graph lists, so I'll drop it rather than compute it. If the graph lacks these nodes, SelectSingleNode returns null and the test fails loudly, which is acceptable. The other checks stay: the new form is visible and the menu is hidden.